In the harness scene, pressing the ControlFreak2 "Fire1" button fires the gun even when the player is not zoomed in and the on-screen fire button would be hidden. This spends a round with no visible control. A CF2 button should count only while its control is shown. Firing should need the fire button to be visible, for example when zoomed or at the tutorial's shoot step. The pause control should also respond to its CF2 name.

Right now the harness builds "Fire Button" as a TouchButton that starts active, with no button name, so its active state never gates anything. The pause control is a plain UI Button, so a CF2 "Pause" press has no control to go through. Since the button exists and is visible from the start, the simulated press probably fires no matter the zoom state. I think that is why the existing tests could shoot without zooming.

My fix is to create the fire TouchButton inactive and give it buttonName "Fire1". The game scripts then decide when it shows. I'll make the pause control a TouchButton named "Pause" as well. I'm not adding a zoom check in the shooting code: the gating belongs to the control's visibility, which matches how the real device behaves. Shooting tests must now zoom before they shoot. A new test should check that an unzoomed Fire1 press spawns no bullet and leaves "Bullet Icon 1" shown, and that the same press after zooming does fire and uses up the round. The command help for cf2 needs a line saying a button counts only while its control is shown.